The wrapper only stores values that implement ISerializable, so plain [Serializable] classes and structs are not stored properly. Custom structs are saved without their class name and fail when read back. Both kinds should survive a save and reload.

Today GetObjectData takes the value-writing path only when oValue is ISerializable. Any other type goes to a later branch, which probably does not store it fully. Inside that path, every value type gets just "T" and "V". The reading constructor, however, sends any TypeCode.Object value to the case that reads key "C". So a struct that reports TypeCode.Object is written without "C", fails on read, and the catch reports the failure. I'll widen the first check to also accept GetType().IsSerializable. I'll also send value types with TypeCode.Object down the same branch as reference types, so they get the qualified class name. I prefer this to special-casing structs in the reader, which would need a type name the writer never stored.

The reader stays as it is, apart from the comment that describes the old failure. Tests should round-trip an int or DateTime (the "V"-only path), a custom [Serializable] struct, a [Serializable] class that does not implement ISerializable, and null.